The 3mEX device view models still live under the old Bradalia namespace and take the Bradalia-named view model. The product family is now Encs, so these device classes should belong to the Encs 3mEX namespace and work with the Encs-named view model. That keeps the codebase consistent and buildable after the rename.

BuuCheazDevice currently sits in PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel and its constructor takes a Bradalia3mEXViewModel, which it passes to the base class. The family is being renamed to Encs across the project. Sibling device classes (KeyDO, Mirtek, Set3, Avr, Aet) and the Iec61850 report classes move together under PeldeZa.Devices.Encs.Encs3mEX.ViewModel and refer to Encs3mEXViewModel and Encs3mEXFeatures. If this file stayed behind, it would no longer resolve the view model type and would drift out of its namespace. So I move the namespace and change the constructor parameter type, and nothing else. The point list order is left as it is.

I also drop the usings for PeldeZa.Connection.Constants and PeldeZa.Devices.Common.Constants, as the sibling files do. That probably means the types they supplied now resolve another way. I need to check that the file still compiles without them. Other references to the old names, such as XAML, factories and registrations, still need a look. A build plus a test that builds a BuuCheazDevice from an Encs3mEXViewModel and checks that it has the same points in the same order would confirm nothing else changed.